The abstract base class shared by the framed subtree placers (the bus, assistant, alternating-column and other delegate placers) has an opaque name, and so do its two abstract hooks and its static point-transform helper. Anyone reading or writing a placer has to guess what the base type is for, which method computes a child's connector direction and which one places the subtree. I want the base class and those members to have descriptive names that say what they do, across every placer that uses them. Layout behaviour must not change at all.

Today every framed placer derives from a class called Lf4. Each one overrides yNo4, which returns the ParentConnectorDirection for a given child, and gNoz, which takes the local root and a direction, builds the D0e shape starting from L0g(localRoot) and merges the children into it. Callers also go through Lf4 to reach the nested PlacerMatrix type (X5lC as the default, r5lf to convert a SubtreeTransform), the nested e5lw strategies (Q5lk, k5lh, y5lc), and the static Lf4.x0m, which applies a placer matrix to a PointD delta. None of these names tells a reader what the thing is. In this file, mhJ, you can only work out from the bodies that yNo4 always answers Up and that gNoz is the real placement routine.

I will rename the base class to FramedSubtreePlacerBase, yNo4 to GetChildConnectorDirection, gNoz to PlaceSubtreeCore, and x0m to TransformPoint. These four are the entry points every subclass author touches. The nested members PlacerMatrix, e5lw, V03, M0R, S0Y and L0g keep their current names. Renaming those as well would make the change much larger and harder to review, so they can wait for a later pass.

I considered a softer route: keep Lf4 and add a descriptively named alias or subclass. The overrides are protected abstract members, so every subclass would still have to spell the old method names, and nothing would be gained. A straight rename is cleaner. Since everything here is internal or sealed, no public API is affected. The one wrinkle is a property in the zaldaNia.Layout.Tree namespace that refers to the type with the W3 prefix, as W3.Lf4.PlacerMatrix.r5lf. That reference has to become W3.FramedSubtreePlacerBase.PlacerMatrix.r5lf.

Several places need care. In mhJ, the field ahc is typed as the nested e5lw and initialised to Q5lk in the constructor. The branch in PlaceSubtreeCore that uses k5lh.V5lv when TreeLayout.HasCriticalOutEdge holds must stay untouched apart from the qualifier. The static aha helper and the nested q51N, UpdateExtents and z51m methods take a PlacerMatrix parameter, so their signatures change only in how the type is qualified.

Outside this file, vhy uses an `is` check and a cast on the placer stored in the subtree placer map. Both must name the new type, otherwise the file no longer compiles. vhy's doc comment mentions the old class name and should be updated too. The other placers that need the same edits are BusSubtreePlacerDelegate, AssistantSubtreePlacerDelegate (including its SetModificationMatrix), AZ2 and Dko, plus any further subclasses. Those remaining ones probably have to be found by searching for every use of Lf4, yNo4, gNoz and x0m. The abstract declarations in the base class itself also change.

The compiler catches any override that was missed, because a stale `override` no longer matches a base member. It does not catch a leftover string or doc reference, so I will grep for those. For tests, the key point is that layout results stay identical. Existing tree layout tests for the bus, assistant, alternating and default placers should pass without any change to their expected coordinates. One check worth pinning down is the parent-to-the-right query in vhy. It must still return true when the parent's placer is a framed placer and the transformed delta has a positive X, which shows that the renamed type check and TransformPoint still work together.